The Donor Profile Merge Utility has nowhere to get its list of possible duplicate donor profiles. Staff need to see pairs of profiles that look like the same donor, either because they share a member (a person or company) or because their calculated giving names match, ignoring case and surrounding spaces. Each pair should appear only once and never against itself. Pairs already marked as not duplicates should stay hidden. Each row should show what matched and whether the merge is simple or complex, and the list has to page and sort like the other grids.

Nothing in this class currently produces candidate duplicate pairs of donor profiles, so the merge form has no data source. The raw material is already there: tw_DonorProfiles holds CalculatedGivingName, tw_DonorProfileJoins links a profile to its members by ParentID, and tw_NotDuplicates records pairs a user has dismissed. The existing Duplicate result type has Left and Right columns. The form's headings treat LeftMembers as "what matched" and RightMembers as the merge type, so I fill those fields with that meaning and document it, rather than adding a new type.

I'll load profile names, joins and not-duplicate rows, then do the matching in memory. Each member's title is resolved from tw_Persons (first name plus last name) and falls back to tw_Companies.Title. From that I build a single list of match keys. Each non-empty giving name is trimmed and lowercased to form a key, and each member contributes its ParentID as a string. A self-join on that key finds the pairs. Requiring the left ID to compare lower than the right drops self-pairs and mirrored duplicates. The not-duplicate filter checks both orders of ParentID and OtherID. DistinctBy on the concatenated IDs keeps one row when a pair matches on several keys. Doing this in SQL would be awkward because of Guid comparison, the union of two different key kinds, and the per-pair dedupe. Paging and sorting then go through the usual Apply on an AsQueryable of the finished list.

Some edge cases matter. Empty or null giving names must not match each other, so they are skipped. A member that is neither a person nor a company gets a title of plain "Member: " with no name, which is acceptable. The merge type is Simple when either side has one member or none, and Complex otherwise. The member counts come from a lambda that scans all joins, so the cost grows with data size. That should be fine at current volumes, but it is worth watching. I still need to confirm that DistinctBy is available in this project's target framework or an existing helper.

Tests should cover several cases. Two profiles whose names differ only in case or spacing should appear exactly once. A shared member should show "Member: <name>". A pair recorded as not-duplicate in either direction should be excluded. No profile should ever be paired with itself. Simple versus Complex should follow the member counts.